The waste-trimming code in FentavanGClass50 is hard to follow and review. It calls into the layout builder and the part tree through opaque members such as method_0, method_3, method_14 and method_16–19, and through casts to FentavanGClass138. A reader cannot tell which call asks whether a part is a leaf, which builds a layout, and which reads or sets a width or length. Those types and members now carry meaningful names elsewhere in the project, and this class should use them too. Nothing about pattern measuring, trimming or fit checking should behave differently.

FentavanGClass50 keeps a layout builder in the field layoutCalculator, typed as FentavanGClass91. It uses method_14 to build a FentavanGClass87 layout from a pattern copy, and method_13 and method_12 to read the layout's width and length. It walks SamePart chains using method_0 as a leaf test and method_3 to step to the child. It also uses GetSameLengthPart. Waste leaves are cast to FentavanGClass138. Their width is read and written with method_16 and method_17, and their length with method_18 and method_19. In Initialize-style setup, the builder's gdelegate1_0 and gdelegate0_0 fields get the GetPatternSize and GetPartSize callbacks.

The class isn't broken. It just can't be read. FentavanGClass44 and FentavanGClass53 are moving to CutTreeBuilder, SamePartLeaf, IsLeaf, GetChild, GetIndex, IsRotated, GetWidth and GetLength. Once that happens, this file would be the one place still using the numbered names, or it would stop compiling if the old names go away. The job is to bring it in line. It needs using directives for Fentavan and Sharpnest so the renamed types resolve.

The mapping has to be exact, because a wrong guess between width and length would silently swap dimensions in trimming. I follow how GClass44 uses the new names. In its width helper, method_16 on the leaf becomes GetWidth, and in its length helper, method_18 becomes GetLength. So the setters method_17 and method_19 become SetWidth and SetLength. On the builder, method_13 feeds width and method_12 feeds length in MeasurePattern, so they become GetWidth and GetHeight. I keep them assigned to the same out parameters. The delegate fields become SizeProvider, which gets the FentavanGDelegate1 pattern-size callback, and Callback, which gets the FentavanGDelegate0 part-size callback. The comment about setting these before BuildGroups still holds and stays.

I'm not renaming everything. The GClass50 name, FentavanGClass139 and FentavanGClass87, the gclass87_2 and gclass139_0 fields, node.method_5 and method_1, and pattern.method_11 all stay as they are. Their meanings belong to other work, and guessing here would add risk without a matching rename elsewhere. GetSameLengthPart already has a readable name.

A few edge cases need care. The recursion in IsAllWaste has to keep its shape: a non-leaf still returns false, and both the same-length part and the child must be all waste. SetWasteLength and SetWasteWidth still stop on null or non-leaf parts. In TrimWaste, the validity check on the shrunk size still comes before the setter. After the setter, the new value is read back and pushed down the child chain. Reordering any of this would change results, so each call is a one-for-one swap. I also need to check that Build still takes the same five arguments and that SamePartLeaf is still assignable from SamePart, so the casts compile. Other callers of these types probably need the same treatment; the remaining files will need a look.

For tests, I want behaviour pinned before and after. MeasurePattern on a known pattern should return the same length and width, in the same slots. The trimming fit check should accept and reject the same cases. A waste leaf that is too large should shrink by exactly the excess in the correct dimension, and the shrink should reach every part in its same-length chain. The fit check should also leave the caller's pattern untouched when it fails.